LoginDalvorioBenutzer treats any 128-character password as an already computed SHA-512 hash and compares it directly with the stored value. Logging in should always require the real password, hashed before comparison, whatever its length. Inactive users must still be refused.

For an active user, the login code currently checks whether `passwort.Length == 128`. If so, it uses the string as-is for comparison with `ben.Passwort`. Otherwise it hashes it with `StringUtils.CreateSHA512Hash`. As a result, passing the stored hash itself logs the user in. A real 128-character password also never matches, because it is never hashed. I will remove the length branch so that `pwd` is always `CreateSHA512Hash(passwort)`, and leave the `ben.Aktiv` check and the `CompareTo` comparison as they are. Any callers that pass a precomputed hash on purpose will then fail, so I still need to search for them.

The existing test encodes the old behaviour: the hash of "geheim" as the password returns user "2". I will rename the test. It should assert that the stored hash given as the password yields null, and that the hash of a wrong password also yields null. It should keep the checks that the inactive user "calt" is refused and that "support" logs in as a support user.